Restart and Quit in the in-game menu should always load their scene. Today they can fail on a network map, where no campaign level is current, or when nobody is signed in. A signed-out quit should also not record the level as done.

Both menu buttons probably go through Session.FinishLevel before loading a scene. FinishLevel reads CurrentLevel.Index without checking it and always sends a LevelDoneRequest. On a network map such as AppleOfDiscord, CurrentLevel is probably null, so the call throws and the restart never happens. When signed out, a level-done report goes out with no auth behind it. I'd rather guard FinishLevel itself than add checks to each button, because any other caller is exposed to the same problem. So it sends only when a level is current and IntegrationService.CurrentAuth is set, and otherwise does nothing.

The test should cover both cases. For the first, load AppleOfDiscord, click Restart, wait 35 frames, and expect a "LoadLevel: AppleOfDiscord" log. For the second, load level03, clear platform.currentAuth, click Quit, and assert that MainMenu is loaded and that the account's levelsDone is still empty.